The HomePage tests click the sound and web buttons too early. Once the test runner checks each command's output for errors and exceptions, these clicks can fail. The tests should give the home page enough time to become interactive. Then they check the real button behaviour and do not fail on timing.

Today SoundToggleSavesAndAppliesVolume and WebButtonsOpenTheirAddresses both start "HomePage" and wait only 1 before clicking /Canvas/bottomCenter/btnSound/btnAudio or /Canvas/bottomCenter/btnWeb. The Play helper is gaining a check after every Host.Execute. It asserts that no new output line starts with "error:" or contains "] exception in". Earlier, a click that hit something not yet ready could pass quietly. Now it breaks the test. The home page probably runs an intro or entrance animation that takes longer than one unit. The bottom buttons are probably not ready, or not clickable, until it ends.

I lengthen the initial wait to 9. I do not add per-button polling, because the other test file also handles similar timing with plain waits, such as "wait 0.5" after dragging the tools. The assertions stay the same: the PlayerPrefs "audio" key and AudioListener.volume for the toggle, and the printed "open URL" lines for Website and Privacy. I should still confirm that 9 covers the real intro length.